The PCM-to-GSM format-suggest example names the PCM format it passes in `toFormat`, although that format is the source of the conversion and the codec's suggestion is the destination. The misleading name makes the sample harder to follow for anyone learning how format suggestion works. The variable should be named for what it really holds.

The example builds a WaveFormatEx for 11025 Hz, 16-bit, mono PCM (wFormatTag 1, nBlockAlign 2, nAvgBytesPerSec 22050). It passes that to ACM.FormatSuggest along with 49, which is probably the GSM tag, and prints the format that comes back. That call treats its first argument as the input to convert from, and the result is the target format. Calling the input `toFormat` reverses the meaning, so a reader could easily think it describes the GSM output.

I'm only renaming the local to `srcFormat` at its declaration, at each field assignment and at the FormatSuggest call. The returned value keeps the name `format`. No field values, no comment text and no calls change, so behaviour is exactly the same. I considered also renaming `format` to something like `dstFormat`, but I'm keeping the change to the one misleading name. The rename is local to this method, so nothing else in the project depends on it. There is nothing to test beyond the example still compiling and printing the same suggested fields as before.